The XML serialization code in BraraTia.XmlObjects is hard to read because the local variables that hold intermediate XML fragments have names like newForObj, newForStr, newForCols and newTemp. These names don't say what they hold, so anyone tracing how GetXmlString builds a node has to work out each one from its assignment. I want these locals renamed so each name states what it contains: the item's opening tag and attributes, a child node's XML, or a collection's XML. The generated XML, the method signatures and the behavior must stay exactly the same.

GetXmlString builds a node's XML in a StringBuilder. It first appends the result of GetItemAttributes(nodeName, item), which is stored in newForObj. It then walks the XML fields and properties from ItemType. For each non-null value it recurses with the mapped name, keeps the result in newForStr, and appends it only when it is not "". Next it appends GetCollectionXmlString for each key in the list through newForCols, and finally it closes the tag. Further down, a loop over list items stores GetCollectionXmlString output in newTemp before appending it. None of these names describe what they hold. "newFor…" reads like a leftover and tells a reader nothing.

I'm doing a pure rename: itemAttributes, childXml, collectionXml, and collectionXml again for newTemp in the later method. A larger cleanup is tempting, such as inlining the locals into the Append calls or merging the duplicated field and property loops. But that changes the code's structure and makes the change harder to review as behavior-neutral. The `!= ""` check on the child result stays as it is. I'm keeping the declare-at-top style in GetXmlString, and the later method keeps its inline declaration.

Scope needs a check. newTemp is declared inside the for loop in a different method, so reusing the name collectionXml there can't clash with the one in GetXmlString. I still need to confirm that no outer variable named collectionXml already exists in that second method, since C# rejects a local that shadows another local in an enclosing scope. No other file references these locals.

A test, if one exists or is added, should serialize an object that has fields, properties, a null member and a collection. It should then compare the XML string byte-for-byte against the output from before the rename, to confirm that ordering, the skipping of empty child output and the closing tags are unchanged.